When the boss list refreshes and a boss has appeared since the scene loaded, its row is built before that boss's icon is loaded. The row then shows a missing or blank icon. Rows should appear only once every listed boss has its icon, so new bosses look right.

Right now the refresh callback calls Initialize(matchingVO) and then straight away calls BuildPopBossesListItemVO and _scrollView.Init with the result. The rows probably look their icons up in assetBundleNameToAssetMap. That map was filled for the bosses that existed when the scene loaded. A boss that showed up later has an icon_path whose bundle was never loaded, so its row has no icon to find. The cure is to load every boss's icon into the map before building the rows.

I'll start a coroutine that walks _matchingVOs and, for each vo, yields on RecruitRoomSceneController.LoadAssetBundleAsyncDynamic with vo.enemyUnitVO.icon_path and the map. Then it builds the list and inits the scroll view. I'm guessing that helper skips bundles already in the map, so going over every entry should cost little, but I need to check that. Loading one by one is simpler than running the loads side by side, and the list is small.

Two edge cases. First, if a new refresh starts while a load is still running, the coroutine reads _matchingVOs as it is at that moment, so I should check what happens then. Second, the scroll view now fills a frame or more later than before. A test should prove that a boss added after load gets its icon.